The salon/bar setup form (frmNuevoSalon) is mostly dead. Clicking Nuevo, Modificar, Eliminar, Cancelar or Salir does nothing, and hovering over the buttons does not highlight them. Closing the form should let it open fresh next time. Deleting a salon should remove the salon itself, not just its tables and its b_tiene_salon links. Today the salon stays in the list. Users need to be able to create, edit, delete and close salons from this screen, since it is how areas and their tables are configured.

The click and hover handlers on this form (bt_salir_Click, bt_nuevo_Click, bt_cancelar_Click, bt_eliminar_Click, bt_modificar_Click, bt_salir_MouseMove) are declared as plain private subs with no Handles clause. Nothing connects them to the button events, so the buttons are inert. bt_salir_Click also assigns `platform = Nothing`, which is not the form's instance field. Clearing `instancia` is what should let the Instance factory build a fresh form after closing. As far as I can tell, the current assignment resets nothing useful.

I could attach the handlers with AddHandler in the constructor or in cargarCombo. The form already uses the VB pattern of private subs named after controls, though, so adding `Handles` to each one is the smallest change and keeps each wiring next to its handler. This does require the controls to be declared WithEvents in the designer part, which I still need to confirm. It also requires the signatures to match. The MouseEnter and MouseLeave handlers in the other partial file take MouseEventArgs, so they have to move to EventArgs before Handles will compile. In that same file, pic_foto_mesa_Click calls `sender.remove(str)` where it should load the picked image into the picture box. bt_aceptar_Click has no implementation yet, and neither do the fields it uses (con, pk_salon, modo and the rest), so that save path needs writing too.

For deletion, bt_eliminar_Click currently removes the b_tiene_salon rows and the mesa rows for pk_salon, but never the sala row with codigo = pk_salon. I'll add that delete last, after the dependent rows are gone, so no table is left pointing at a missing salon. I'll update the comment to say the area itself is removed too. The guard `pk_salon > 0` stays, and PantallaInicial still runs whether or not the user confirms, so the screen reloads either way.

A test should open the form through Instance with a test database and invoke the handlers by name. After deleting a salon, both its sala row and its mesa rows should be gone, while other salons and their tables are untouched. After bt_salir_Click, calling Instance again should return a new form. It is also worth checking that choosing an image in pic_foto_mesa sets both the Tag and the Image.